In the card trade window, tapping Claim twice after a roll gives the rolled card twice. Tapping Retry twice charges diamonds twice. A retry whose payment is confirmed after the window has closed still reacts, although the window is gone. After a roll, each choice should take effect once, and closing the window should drop any retry still waiting on its payment, so players are neither overpaid nor overcharged.

Right now OnClaimClicked adds the selected card through CardUtils.UnlockAndAddCards, resets _retryAmount and trading10, and starts ShowClaimedCardCoroutine. Nothing stops a second click during that coroutine, so every click grants the cards again. OnRetryClicked subscribes RetryCurrencySpend to PlayfabManager's SignalOnCurrencySubtract and calls SpendCurrency. The button stays live while the server responds, so a second tap spends again and adds a second listener. The teardown removes the Claim and Retry click listeners but never that signal listener. A payment confirmed after close therefore still runs RetryCurrencySpend on a dead window.

My fix is to hide both buttons as soon as a claim goes through, and to hide Retry before its payment starts. Hiding them fits how the window already presents the two choices, and an extra guard flag would have to be cleared on every reset path. Because Retry is hidden only after the early-return check, a retry that fails that check keeps its button. In teardown I also remove RetryCurrencySpend from SignalOnCurrencySubtract, checking first that the PlayfabManager instance still exists, because at shutdown it may already be destroyed. The reset and roll paths still need a look to confirm they show the buttons again. Tests should check that a double claim yields one copy. They should also check that a double retry followed by closing the window charges once, and that a fresh window opens with the trade button available.